When an EMF record embeds an image (template) whose native size differs from the record's destination rectangle, the PDF output draws it at its native size and not stretched to fill the record's bounds. The image should fill the destination rectangle, as EMF viewers show it.

Today the else branch builds its transform from a flip about the image's own vertical centre (translate by -height/2, scale y by sy, translate back). It then translates to x, y and goes through VCTM into PDF page space. Nothing in that chain accounts for the template's own dimensions, wwidth and wheight, against the record's rectangle. So a template whose size differs from rightX − leftX by topY − bottomY keeps its native size. The flip uses the record height, which only works when the two already match.

I'll compute recordWidth alongside height and put a scale of recordWidth / wwidth by height / wheight first in the product. The template then lands in record units before the flip, and the flip about height/2 is correct. I'll also reword the comment so it describes the first matrix as well. Zero wwidth or wheight would divide by zero, so I need to check whether they can be zero here. A test should place a template of a different size into a record and check that it covers exactly the record rectangle and is still oriented correctly.